The interaction step scripts refer to notification names in several inconsistent styles. Some use mixed case, such as Page_items_configuration_complete or Enable_prop_camera. Others use lower case, or prefixed members of a Command class. Coroutines are started by calling StartCor directly on RefSObject. The command constants are moving to one upper-snake-case naming scheme, and coroutine launching is moving to a shared utility. This interaction step, and its siblings, should follow both conventions so the project builds against the renamed constants. Runtime behaviour must not change: the same notifications, camera moves and talk sequences, in the same order.

This step sends four kinds of notification. InitPageItem sends the page-items-configuration-complete notice with the 0x53f3 page item dictionary and the widget's PageItems. StartInteraction enables the prop camera. MoveCamera sends a move-to-point request with the PlayCamera transform and 0.5f, then waits 0.5 seconds before calling back. The end path re-parents Zhe_zhao under Grass and then disables the prop camera. The notice names used are InteractionStepCmds.Page_items_configuration_complete and SceneCameraCmds.Enable_prop_camera, Move_to_point and Disable_prop_camera. StartTalk, EndTalk and MoveCamera are all launched through RefSObject.StartCor.

The constant holders are being renamed to upper snake case, and these references have to follow. The targets are PAGE_ITEMS_CONFIGURATION_COMPLETE, ENABLE_PROP_CAMERA, MOVE_TO_POINT and DISABLE_PROP_CAMERA. Sibling steps show the same pattern: Interaction_0x4e5dCmds members become RESET_CANDY_BOX_COLLECT and so on, and manual_option_back becomes MANUAL_OPTION_BACK. Coroutine starts also move to ChineseCharacterUtility.StartCor, with RefSObject passed as the first argument. Other steps already use that form, so I'll match it here rather than keep the direct call. Whether that helper does anything more than forward to RefSObject still needs a look. The existing comment says coroutines run on RefSObject and stop with its owner, and passing RefSObject through keeps that ownership explicit.

I won't bridge the rename with aliases or keep the old member names. That would leave two spellings for the same notice and defeat the point of a single convention. What matters is that each new constant carries the same string value as the old one. Listeners elsewhere match on those strings, and some sibling code still uses raw literals such as "z_0x8282cmds_down_option". If the string values drifted, notices would go silently unhandled, and the compiler cannot catch that.

Nothing else in this file changes. The argument lists, the 0.5f move time and matching wait, and the order of the Zhe_zhao re-parent before camera disable and window close all stay as they are. A test should run the step through StartInteraction and completion. It should check that the prop camera enable and disable notices reach the camera mediator, that the move-to-point request arrives with 0.5f, and that EndTalk starts only after the game tick reports completion.